The SimpleMove walker's jump is only checked while the button is held. After Jump is released, the character should carry its upward speed for a moment, then fall and come to rest exactly on the ground. A released jump must never leave the walker hovering or sinking below the floor.

The existing SimpleMove test adds a CharacterController, drives the axes, holds Jump for half a second and checks that the walker is about 4 units up. Nothing covers what happens after the button is let go, so the fall and the landing are unchecked. The fix probably sits in how SimpleMove applies gravity to its vertical speed once Jump is released, and maybe in how the engine's CharacterController handles ground contact. Both still need a look.

The test should fix two stages. First, 0.2 seconds after release the walker is still climbing, between 5 and 5.3, so momentum carries over instead of being cut off or reversed at once. Second, after one more second it sits at exactly 0. That exact value matters: overshooting below the floor, or bouncing above it, must fail. I keep the 0.5-second hold and the 4-unit check as they are.